The smart-part code carries an `ISmartPartInfo` interface that only one class, `SmartPartInfo`, implements. Its sole use is in the signature of `IWorkspace.Show`. This indirection adds nothing. Drop the interface so that workspaces take the concrete smart-part info type directly, which keeps the CompositeUI layer small and easier to read.

Today `ISmartPartInfo` declares just `Title` and `Description`. `SmartPartInfo` implements it with read-only properties backed by `m_Title` and `m_Description`. `IWorkspace` has a second `Show` overload that takes `ISmartPartInfo`. Nothing else in this file depends on the interface, so it is an abstraction with one implementer. I am removing it outright, not leaving it in place unused, because a second kind of smart-part info is not on the horizon. I will drop the `Implements` clauses from the class and its two properties. Their bodies and read-only behaviour stay the same.

Every `IWorkspace` implementation has to change its `Show` signature to take `SmartPartInfo`. One of them is the tab workspace in Shell, where `Show(smartPart)` forwards `Nothing` as the info. Passing `Nothing` still compiles against the concrete class. Any other implementers, and any code that declares variables of `ISmartPartInfo`, still need a look. A test should confirm that `Show(part, Nothing)` and `Show(part, New SmartPartInfo(...))` still resolve through `IWorkspace.Show` and behave as before.